In the vegetables minigame (139_mg_vegetables_r), a player who clicks a third chip right after picking two chips to exchange, while those two are still moving, can break the minigame. That click should simply be ignored. The game should then carry on as normal, and the next correct exchange should still win it. Fast clicking is ordinary player behaviour, so this must not stall or break a level that players have to get through. I want this fixed and covered by a test, starting from the same saved field setup that the existing vegetables test uses.

In the vegetables scene's input handling, the branch that follows the arrow-move sound is a bare `else`. It is reached whenever the earlier conditions fail, and inside it an `i.IsClick` check takes the click. After two chips are chosen and start to move, the scene probably clears `m_tempItem` until the motion ends. A click arriving in that window therefore falls into this `else` with `m_tempItem` null. The code there probably treats it as a live selection, either dereferencing it or starting an exchange from a state that is already in motion. That would explain the failure on a fast third click.

The smallest fix is to make that branch `else if (m_tempItem != null)`, so clicks only do something when a chip is actually held. I could instead add a separate "chips moving" flag and check it at the top of the input handler. But the scene already tracks its selection in `m_tempItem`, and a guard on that one branch leaves the other branches alone. The exact set of states in which `m_tempItem` is null still needs a look. If it is also null when nothing has been picked yet, the guard would swallow a legitimate first click. The scene should be checked to confirm that the first pick goes through an earlier branch.

On the test side, the existing vegetables test builds its starting field inline. It starts with a profile, reaches main_menu, and sets the first-visit flag. It then writes `_rov` and `_colum` for twelve chips, four per row over three rows, with the first chips of rows one and two swapped. After that it starts the scene, waits 20 frames and applies 138_vegetable_chip to m_zoneApplyItems. I want the same field for the new case, so I'll move that setup into a shared static helper with the explanatory comment. The existing test then calls it and keeps all its assertions unchanged.

The new test clicks m_fieldVisualPart1[0], then m_fieldVisualPart2[1], then m_fieldVisualPart3[0] right away, while the first two are still moving. After 10 frames it asserts that 139_mg_vegetables_r_complite is not set. It then clicks m_fieldVisualPart1[0] and m_fieldVisualPart2[0], waits 10 frames, and asserts that the flag is set. Finally it asserts that Engine.exceptions is empty, which catches a null dereference that would otherwise go unnoticed. The completion check after the second exchange proves the dropped click left nothing half-selected that would derail the next move.

One edge case is timing. The third click has to land while the pair is still in motion, so it must come immediately, with no frames advanced between the clicks. Whether 10 frames is enough for an exchange to finish and for the win to register is tied to the scene's animation speed. If the assertions fail only on timing, the frame counts are what to adjust, not the guard.